When a lunar-dated schedule sits in a month number that also has a leap month that year, the schedule detail view converts it to the wrong solar date. It treats the stored month as the leap month. The month list and the reminders treat it as the ordinary month. As a result, the detail page shows a start and end time that disagree with where the schedule appears and when it fires. The detail view should show the same date the rest of the app uses.

Right now the detail view turns the stored lunar start (syear, smonth, sdate) and the end taken from sd.nDate into solar dates with nongliToGongli. It passes a leap flag computed as leapMonth(year) == month. The store has no leap flag at all, so this comparison is a guess. Whenever a year's leap month shares a number with the stored month, the entry always resolves to the leap twin, roughly a month later than the ordinary one. The reminders (TimerHelper) and the month list read the same stored values as the ordinary month. So I am making the detail view agree with them by passing false. I am not changing those other readers to match the guess, because without a stored flag nothing can say which twin the user meant, and the ordinary month is what already drives behaviour.

The same guess appears in the schedule edit view and in the festival edit pages, so those need the same fix, or editing would move the date. A test should take a year whose leap month equals a stored lunar month. It should check that the start and end shown match the solar date produced with the leap flag false, in both the detail and the edit paths. The end still depends on nDate being present in the data JSON. That failure is unrelated to this fix.